The interop declarations for the VSDraw8 drawing control are hard to read and check against the control's type library. The event forwarding methods name their parameters a, b, c and d. Interface attributes carry raw hex flag numbers. Several enums hold extra members with names like flexBrushSolid, taLeftTop, flexDrawLine and vsdLine that repeat existing values and do not fit the control.

I want the declarations to read like the control's own documented API: meaningful parameter names, named flags, and enums that list only this control's members. Nothing should change in how calls, events or values reach the control.

Today the event forwarding methods MouseDown, MouseMove and MouseUp take (short a, short b, float c, float d). KeyDown and KeyUp take (ref short a, short b), and KeyPress takes (ref short a). Each checks its delegate for null and forwards the arguments in order. The doc comments only partly explain what the values are: two shorts and two floats passed on in order, and a key code that a handler may change through ref. The names hide this. I will rename them Button, Shift, X, Y, KeyCode and KeyAscii, which are the conventional names for these ActiveX events. The ref modifiers, the parameter types and the forwarding order stay exactly as they are, so the by-ref write-back to the control keeps working.

The IVSDraw interface is marked TypeLibType((short)0x1040), and several members use TypeLibFunc((short)0x40) or TypeLibFunc((short)0x400). These are flag values written as bare numbers. 0x1040 is FDispatchable | FDual, 0x40 is FHidden, and 0x400 is FNonBrowsable. The other interop file already writes TypeLibFunc(TypeLibFuncFlags.FHidden) on Print, so switching to the named enum makes the two files consistent. The flag values stay identical. In the same spirit, the other file's DispIds change from hex, such as 0x1f, to decimal, such as 31. The interface comment says changing a DispId breaks calls, so every conversion must give the same number.

The enums are the one change that is not purely cosmetic. BrushStyleSettings ends with flexBrushSolid = bsSolid. The text alignment enum has taLeftTop, taCenterTop, taRightTop, flexTextBaseLeft and flexTextBaseRight, all aliased to tad members. DrawSettings has flexDrawLine and vsdLine, both aliased to doLine. None of these adds a new value. I could leave them and only add comments, but they make the enums look larger and inconsistent, and they blur which names belong to this control. Because they are aliases, removing them does not shift any implicit value. bsDiagonalCross, tadRight and doEllipse keep their positions, and so do all the other members.

The risk is source compatibility. Any code in the project that refers to flexBrushSolid, taLeftTop, vsdLine or the other aliases will stop compiling, so I still need to search the solution and replace those uses with the canonical names. Renaming the event parameters could also break callers that pass named arguments such as a: or c:. That is probably rare, but I will include it in the same search.

There is also a side benefit. When an enum has several names for one value, Enum.ToString and Enum.GetName can return any of them. After the cleanup each value has a single name. Code that happened to depend on an alias string would behave differently, which is one more reason to check usages before committing.

A test should pin down behaviour through reflection. It should check that IVSDraw still has TypeLibType value 0x1040. It should check that About and Print still have TypeLibFunc 0x40 and DispIds -552 and 39, and that let_Picture, get_TextWidth and get_TextHeight still have TypeLibFunc 0x400. It should check the DispIds in the other file, such as 31 for DrawLine and 41 for SaveDoc. It should also check the underlying integer of every remaining enum member. For the events, a test can attach delegates and confirm that argument order and ref write-back through KeyDown and KeyPress still work.